Several test classes each carry their own copy of the same helpers: waiting for a condition while pumping messages, firing a protected control event by reflection, and listing the thumbnails of the shown page. The copies drift apart, and some tests borrow the helpers through another test class. There should be a single shared set that every test uses.

Right now SFDiashowTest has a Friend Shared warten that loops on Application.DoEvents and a 20 ms sleep until the condition holds or the time runs out. It also has a private auslösen that calls a non-public Control method by reflection, which is why it imports System.Reflection. Another test class reaches into it through SFDiashowTest.warten. Other classes keep their own auslösen and seite, and BearbeitenTest has its own ereignis, which prefixes "On" and resolves the method by argument type. BearbeitenTest also runs its own FrmMsg handling for Ja/Nein questions.

I'm moving warten, auslösen and seite into the shared test module next to Meldungen, and I'm teaching Meldungen to press ButtonJa when the next queued input is "ja". Then the per-class copies go away. In this file I drop warten, auslösen and the Reflection import, and the calls to warten resolve to the module function unqualified. The callers in the other class have to stop qualifying with SFDiashowTest. The shared auslösen looks the method up on the target's runtime type and calls DoEvents afterwards. It also takes Object rather than Control, so where this file used auslösen I should check that those calls still resolve and behave the same. Tests should still reach "erstes Bild" within 3000 ms.